The swimming code in the Aquatic animal class is hard to read because its local variables carry meaningless names such as num, num2, num3, vector and vector2. This is worst in the steering and balancing routines, where one variable is reused for unrelated quantities. Anyone tuning fish movement has to re-derive what each value means before changing a force or speed. Please give these locals descriptive names that say what each value represents, so the torque logic can be followed at a glance. Swimming behaviour must stay exactly the same: same calculations, same thresholds, same public signatures.

Right now the movement code in Aquatic works but reads as a puzzle. In the wander sub-state 3 and in processForcedWalkToDestinationState, a float named num holds the distance from mainRigidBody.position to motionTarget.position. It is compared against targetReachedDistance(), and in the wander case also against the 10-second timeWalking limit. In direction(), vector holds the target in the body's local space and num is the angular velocity the body should reach. Then both are reused for a second step: the target is mirrored through the body into vector2, converted back into vector, and num becomes the pitch target instead of the yaw target. balancing() has vector, num and num2, and differenceClamp has num3.

The underlying issue is naming, not logic. Reusing num for two different angular-velocity targets, yaw against angularVelocity.y and pitch against angularVelocity.x, makes it easy to think the second comparison depends on the first. It does not, because num is reassigned before it is read again.

I'll rename rather than restructure.
- The two distance locals become distance.
- In direction(), vector becomes localDirection, num becomes valueToReach, and vector2 becomes mirroredTarget, which names the reflection trick explicitly.
- In balancing(), vector becomes angularVelocityLocal, and num and num2 become speedValueFB and speedValueLR, for the forward/back and left/right balancing speeds.
- In differenceClamp the local becomes difference.

I considered splitting direction() into separate yaw and pitch locals, or a helper that applies the clamped torque. That would remove the reuse of localDirection, valueToReach and angle altogether. But it changes the method's shape and increases the risk of a sign slip in the torque terms. A pure rename keeps every expression identical and is easy to verify.

The parameters num1 and num2 on the public differenceClamp stay as they are. Renaming parameters could affect any callers that use named arguments, and the task asks for unchanged signatures. Because only locals change, nothing outside this class needs editing.

The edge cases are all about preserving semantics.
- The reassignment order in direction() must stay as it is: localDirection is overwritten with the mirrored target's local position before the second getAngle call, and valueToReach is overwritten before the pitch comparison.
- The sign handling must stay as it is: positive x or y chooses angle times speed, otherwise negative angle times speed.
- The strict greater-than comparisons that decide the torque sign must stay.
- The 5f clamp passed to differenceClamp must stay.
- The `<` against targetReachedDistance() must keep its strictness.

A careless rename could swap speedValueFB and speedValueLR between the x and z axes, so I'll check that the forward value still pairs with x and the sideways value with z.

For tests, a comparison of behaviour before and after is what matters. Given a fixed rigidbody pose, angular velocity and target, direction() and balancing() should apply the same relative torques. differenceClamp should still return the absolute difference capped at the clamp, including when the difference equals the clamp exactly. The distance-based transitions should still switch subState at the same thresholds.